The hall's mail button does nothing. Tapping it should open the mailbox and ask the server for the player's mail list, so the mailbox shows the real mails and capacity instead of staying empty. Until then the mailbox only shows data when someone fills it by hand, and players can't reach their mail at all.

Right now the mailbox manager has no way to ask the server for mail. It can only take a reply already in hand through OnMailListGet and count mails by type. The mail button's click handler is empty, and nothing builds a mail-list request. I'll add a public method on the manager. It builds a CSCltPkg with CSMSG_MAILLISTGET_REQ and sends it through NetworkModule.RealSendCSMsg, waiting for SCMSG_MAILLISTGET_RSP. Putting it on the manager instead of the view keeps the network code beside the mail data it fills.

The reply callback returns quietly when the result isn't Success or dwErrno is non-zero. That leaves the current mails as they are. On success it passes stMailListGetRsp to OnMailListGet and then tells MailboxImpl to refresh, which updates the capacity shown. Other pieces have to exist for this to work: the protocol package needs fields for the request and reply, a hall mail state that builds the panel and calls the request, and the button has to switch to that state. A test should click the button while the request goes unanswered and check the empty "0/30" state. It should then feed the reply and check the tab counts.